The plot layout code in SytaRen.Plot has small bits of redundant noise. There is an unneeded cast when positioning ticks, and temporary locals that are returned straight away in the padding and working-area helpers. Tidy these so the code reads more cleanly, without changing how the plot lays out.

In the tick update loop I call setPos with shownTicks[i] explicitly cast to PlotPoint. I probably want to drop that cast, but it is only redundant if shownTicks already yields PlotPoint, or something setPos accepts, possibly a PlotPoint parameter or a matching overload. Some of the other changes probably touch those declarations. I need to confirm how shownTicks and setPos are declared before removing it. If the element type is wider, the cast compiles today and dropping it breaks the build or picks a different overload. The padding helper builds padding_ from left, padding.top, padding.right and bottom, then returns it. The working-area helper builds workingArea from width and height, then returns it. Both can return the new Vector4 or Vector2 directly.

None of this should change what gets computed. The Math.Max against the label preferred sizes and the subtraction of padding[0] through padding[3] stay exactly the same. An existing layout test, or a quick visual check, should still show the same tick positions, padding and working area for a given rect and label sizes.